Two preview requests that arrive at nearly the same moment can both pass the "preview or project run already active" check and start together. The second one should be rejected instead. Only one preview or project run should run at a time.

Right now the preview path reads ProcessPreviewsInProgress and ProcessingProjectInProgress, rejects the request if either is set, and otherwise sets ProcessPreviewsInProgress to true. The read and the write are separate steps with nothing guarding them. If two callers run this together, both can see false, both set the flag, and both reach StartJob. That breaks the rule that previews are rejected, not queued, while work is active.

I'll wrap the check and the flag set in a lock on _lockPendingProcessJob. That field probably already guards the queued path used by ProcessToBitmapSource, so using it means the project flag is read under the same lock as the code that sets it, though I still need to confirm that. Disposing rawImage and returning Rejected stay inside the lock. Logging and StartJob stay outside it, so the lock is held only briefly. A test should fire two preview requests at once and check that exactly one is started and the other returns Rejected.